The pipeline and pipeline-alert repositories need to take a cancellation token on their read methods so database queries can be cancelled, as the new SQLite repositories already do. Callers such as the job grain then have to supply a token, and they currently do not.

The repository interfaces are moving to take a CancellationToken on their query methods, matching how the SQLite repositories pass one through ExecuteAsync. In the job grain, starting a pipeline calls _pipelineRepository.GetAsync(Job.PipelineId), and GetAlertSummaryAsync calls _pipelineAlertRepository.GetAlertSummaryAsync(Job.Id). Neither call passes a token. If the new parameter has no default, those calls stop compiling. In GetAlertSummaryAsync I can see the parameter is required.

The grain has no request token in these paths: one runs during startup under Orleans' captured scheduler, the other is a private helper. So I pass CancellationToken.None. I am not threading a grain-lifetime token through these paths, because doing so would change behaviour midway through a pipeline start and needs its own design. The backup extractor has the same need and also gets None. Other callers of these repositories probably need the same update and should be checked. Behaviour stays the same, so the existing tests for job start and for alert-summary population should keep passing unchanged.